Date bounds passed on the command line are parsed with the machine's current culture (ru-RU) instead of the documented input format. On other locales the same argument can mean a different date or fail to parse. A failed parse leaves the bound open without any warning. Dates should be read strictly in the documented format, whatever the locale.

Today the helper that turns a dateArg into a DateTime calls DateTime.TryParse on dateArg.Value with no culture argument. That means the thread's current culture decides the order of day and month and which separators are accepted. The code comment says this is ru-RU. A value written in the documented format can therefore be read differently, or not at all, on a machine set to another locale. When parsing fails, the code quietly falls through and the bound stays open. I plan to use TryParseExact against DateArg.ExpectedInputFormat with CultureInfo.InvariantCulture and DateTimeStyles.None. That makes the documented format the only one accepted, and it is independent of the host. Passing a culture to plain TryParse would still be lenient, so I am not doing that.

I am leaving the silent-ignore behaviour as it is and updating the comment to match. I still need to confirm that DateArg.ExpectedInputFormat exists and matches the usage text. Tests should check three things under a non-invariant current culture: a correctly formatted value parses to the right date, an ambiguous day/month value is read in the documented order, and a value in any other format gives an open bound.